Two problems in the FS PBX. If Stop throws after the stop has finished while the PBX is still marked as stopping, it stays stuck in that state. Also, a second FmcGetConfig without an FmcSetConfig in between fails on a duplicate-name error. Each case should recover cleanly.

In Stop, the catch block only logs the exception message. If the failure happens after `done` is set but while `m_stopping` is still true, nothing runs the completion step, so the PBX probably stays half-stopped. In that case I'll call CompleteStoppingPbx from the catch. I'll wrap that call in its own try/catch that logs ex2, so a second failure cannot escape Stop or hide the first log entry. I'm not moving the call into finally, because that would run it on paths where stopping was never entered or hasn't finished. A test should force an exception inside Stop after `done` is set and check that the stopping state clears.

For FmcGetConfig, `m_propsBeforeChange.Add` throws on a duplicate name. A repeated get with no set between them therefore fails on the first name it tries to add to the snapshot. Clearing the map before filling it makes the newest get replace the old snapshot. I'm choosing that over indexer assignment because it also drops names that no longer exist in Properties. The comment needs updating to match. A test should send two gets in a row and check that the second succeeds and holds the current values.